A player walking onto a teleporter pad is blocked by it as if it were a wall, so the pad never sends them on. Weather zone spheres probably block movement in the same way. Walk-through triggers should let the player pass into them, and that entering is what sets them off.

Right now Teleporter builds its pad as a plain GameObject on the default layer, with a BoxCollider trigger. Weather builds its server and proxy objects with a 150-radius SphereCollider trigger, also on the layer NetPrefab gives them. The player's movement casts seem to hit trigger colliders, so a walking player stops at the pad and never reaches the teleport. The old test only worked because it placed the player directly on the pad and let the server tick an idle player.

Layer 24 is meant for walk-through triggers, and the movement casts are supposed to leave it out. I will put the teleporter pad and both weather objects on that layer, with a comment in each method. I would rather do this than change how triggers are handled in the casts everywhere. The movement code's layer mask still needs a look to confirm it excludes 24. The test should start the player 3 units in front of the pad and send forward input tick by tick. It should then assert that the player arrives near the teleport target.